Form tests set text boxes by assigning Text directly, which skips MaxLength and ReadOnly. Because of this, a field like taisyo_ym, capped at one character, goes unnoticed. Tests need a way to enter text as the keyboard does, so that such limits actually take effect.

Right now the base test class only offers `type`, which finds the control and assigns its Text. That goes straight around the native edit's limits. A box whose MaxLength is 1 still accepts "202611" in a test, even though a user could only type one digit. The taisyo_ym field on the stocktaking form has exactly this problem, so I want a helper that reproduces real typing.

I'll clear the box first, then send each character as WM_CHAR (0x0102) through the control's protected WndProc, which I reach by reflection. Looking it up with a by-ref Message parameter gets the right overload on whatever control subclass the box is. Using the window handle also forces the handle to be created, which the native MaxLength check needs. I'm choosing this over faking SendKeys because it doesn't depend on focus or a visible window. A test should type a value longer than the old limit into taisyo_ym and check that the whole value lands, and it should check that a ReadOnly box stays empty.